Profile pictures are fetched from the plain URL, so the requested width and height never reach the image request. Centered score text also sits off to the left, because centering uses a different width from the one the digits are spaced with. Both need fixing, and the tests should expect the corrected results.

In the social code, the size query is built into urlTemp, but ExternalSprite.URL is still given the bare url. There is also a slip where a height-only request appends width. Once the sized URL is used, the loaded sprite's name probably follows that URL. The profile picture test should then expect url plus "?width=50&height=50", which pins the combined width-and-height form. A separate test for the height-only branch would be worth adding.

In the score renderer, each digit moves curPos by offx*localscale, but xtotal adds the raw offx, so the centering shift is half the unscaled total. With a 0.1-wide digit, the advance is 0.075 unscaled and 0.06 at scale 0.8. Five digits give 0.375 against 0.3, so everything sits 0.0375 too far left. I would scale what xtotal accumulates rather than drop the scale from the spacing, since the spacing is visibly right. The expected positions in the test become the 0.06 steps minus 0.15. The comma keeps its place in the names string, and its x moves by the same 0.0375 as the digits.